The field holding calculated partition counts has a name whose "C" in "Calculated" is a look-alike non-Latin letter. Searching for it, or typing its name, fails silently. It should be spelled with ordinary Latin letters throughout, while behaving exactly as before.

Today mCachCountsOfPartitionsСalculated is declared next to mCachCountsOfPartitions and both dictionaries are reset to new empty instances in the same initialisation block. The "С" in the name is a Cyrillic character, not a Latin C. The compiler accepts it, but anyone who types the name by hand gets an unresolved identifier, and a text search for "Calculated" misses it. The fix is to rename the field to mCachCountsOfPartitionsCalculated using only Latin letters. Its type, its initialisation and its role in the cache stay the same.

Because this is a field rename, every use has to change together, or the build breaks. That means the declaration, the initialisation here and the one in the other file, and each TryGetValue, Remove and Add call on it in the other parts of this class. Odd read patterns near those calls are left as they are. The real check is a clean build plus a search confirming the Cyrillic character no longer appears in any identifier.